Several grids and the course reminder act on the wrong row or week. Once a user sorts the event list or the course and term grids, delete, detail, row colouring and the duplicate check follow the stored order, not the row on screen. A course row left without a name can still be saved if an earlier row passed validation. A course whose timetable has gaps in its weeks may not find its next session after the last past one. Users need these actions to hit the row they see and the session that really comes next, and tests should pin this down.

Several handlers read their data by position. In the event list form, dgvxUserEvent_RowPrePaint and dgvxUserEvent_CellContentClick take the grid's e.RowIndex and use it as an index into the DataTable behind the grid. The old comment even says this holds only while the grid stays unsorted. The course and term duplicate checks in the timetable form skip the row whose table index equals e.RowIndex. The combo set-up for dgvxCourseTimetable takes its first value from _dtCourseTimetable.Rows[iRow]. Once a column header sorts the grid, each of these points at a different row. So a delete can remove an event the user never picked, and a duplicate check can compare a row against itself and flag it.

I could keep the table in step with the grid, but that fights the DataGridView. I am going to read from the row instead. Each bound row's DataBoundItem is a DataRowView. Its Row is the exact DataRow, so comparing rows by reference works in the duplicate loops, and reading fields through it works for status and EventId, while the combo's first value is read from the grid cell itself. This stays correct in any sort order. It also leaves the new-row placeholder alone, because the existing guards against it stay in place.

The validation bug is a separate problem. The RowLeave save checks that something changed and that the grid's last RowValidating passed. A row that validated earlier can leave that flag set to true. A later edit on a new row, such as a code with no name, then reaches RowLeave with the stale flag and gets stored. Clearing the validated flag in each grid's CellValueChanged makes every edit wait for its own row's RowValidating. I will apply this to course, term and timetable alike.

On the notify side, NotifyComponent starts a new thread on each call, and _innerInterval and _gapHistory are not locked. I am locking the scan on _gapHistory and marking the threads as background so they do not keep the program running. I am also keeping the creating thread's SynchronizationContext, probably so that popped-up forms belong to the main window's thread. I still need to look at how the next course session is found. The test case is a timetable listing weeks 1–2 and 5 (InnerTWeek '1,2,5'), with week 2 stored as LastEventTime and a loop count larger than the number of listed weeks. From there the next session should be week 5, not a miscounted slot. Along the way, some forms and message boxes are shown with ShowDialog and never disposed, and I am disposing them.

The tests need to pin down each of these. For the course schedule, after a scan the queued PopWindowInfo should carry week 5's time as LastEventTime, and CourseTimetableArr[2] should be "5". In the existing course-editing test, after the valid PHY1 row is stored, a new row with only PHY2 typed should show "课程名称不能为空！" and the stored courses should stay "PHY1=Physics". A new test sorts dgvxCourse by CourseCode in descending order and edits MATH101's name on row 0. Moving to row 1 must succeed with no false duplicate, and the stored result should read "ENG201=English,MATH101=Maths". Typing ENG201 into row 0's code must then raise "课程代码不能重复！".

The event-deletion test currently picks its row from the DataTable order. I will sort by EventTitle in descending order and find the "title drop" row on screen. I will also assert that the table's row at that index is not "drop", so the test really covers a mismatched order. Deleting through the click handler must leave a single row, and it has to be the other event.